Two gaps in the menu need fixing. First, a random mission pick should be titled with the text of its mission type. For example, a time trial set up in the designer should read "Time trial" on its card. Second, saved designer settings should bring back fractional traffic density and traffic speed exactly as saved, such as 45.5 and 52.5, instead of losing or mangling them when the designer reopens.

The menu tests already check that the designer restores a saved distance of "2.5" and the cops toggle from the EldenexSettings pref. Nothing checks that the traffic density and speed fields survive a save with a fraction. Distance clearly handles decimals, so the traffic fields are probably read with an integer parse, or through a path that rounds. That path still needs a look. I want the traffic values read the same culture-independent way as distance, so "45.5" shows as "45.5" and not as a failure or a truncation. A culture with a comma decimal separator is the edge to keep in mind. To pin the fix down, I'll write a pref string with fractional values into the fields the designer reads as traffic density and speed, reopen Designer, and assert both value labels.

For random picks, the card title probably comes from something other than the mission type's display text. After toggling timeTrial in the designer settings, RandomPick#1's TitleLabel should read "Time trial". I'll add that at the end of the existing mission-pick test, closing SelectMissionStory first and reopening the menu, so the assertion covers the title the player actually sees.